The track code uses the word "time" for what is really a distance along the track: an arc-length position from the start. This misleads anyone reading or extending it. Rename these parameters, fields and locals so the names say distance. Behaviour stays unchanged.

In SegmentedTrackData.GoTo the argument is called time, but the method treats it as a length. It compares it against each segment's ArcLength. When the value is at or below that length, it hands it to that segment. Otherwise it subtracts the length and moves on. Past the end, nothing moves. The doc comment already has to explain that "time is a distance," which shows the name is wrong. I'll rename the parameter to distance and the working variable t to remaining. The abstract TrackSegment.GoTo signature and its LinearTrackSegment override get the same rename, so that divides distance by arcLength.

Other places need the same treatment. Track's private field time becomes distance. In TrackPoints, the accumulator totalTime becomes totalLength. I'm leaving the public trackTime property and timesTable as they are, because renaming those would break callers and serialized data. The comparison, the subtraction and the clamping keep their exact form. So a test should confirm only that positions are identical before and after, including at boundary lengths and past the end.